The postpone (延期) button handler in the certificate page is hard to follow. The text the user types into the postpone-code box is held in a local named as if it were a CSR request, even though it is sent to the server as the `authCode` field and is unrelated to the real CSR, which is held in `csrRep`. The handler also starts with a call whose result is never used. I'd like the handler cleaned up so it reads truthfully and has no stray work, with exactly the same requests and messages as today.

In `btnPostPone_Click` the trimmed content of `txt_PostPoneCode` goes into a local called `csrReq`. That value is checked for emptiness (showing "延期码不能为空。"), then placed in the `authCode` field of three JSON bodies: the certSn/authCode body posted to `url5`, the certId/authCode/csr/oldPKInfo body posted to `url`, and the certSn/authCode body posted to `url6` when `codeState` is "2". The same handler also has `csrRep`, which holds the actual CSR sent as `csr`. With `csrReq` and `csrRep` side by side, a reader easily assumes they are a request/response pair, which they are not. This is only a naming problem, not a behaviour problem.

I'll rename the local to `authCode`, matching the JSON field it fills and what the text box actually holds. Every use needs updating: the empty check and the three places that build `jsonData`. I'll keep the string concatenation as it is rather than switching to a JSON serializer. That would be a reasonable cleanup, but it could change escaping or field order in the request bodies, and this task should leave the wire format exactly as it is.

Near the top of the handler there is a bare call to `KeyManager.Instance.GetConnectName()` whose return value is thrown away. I'll remove it. Before I do, I still need to check that `GetConnectName` has no side effect the later code relies on, such as opening or caching a connection that `KeyManager.Instance.KeyReader.GetCASerialNumber(true)` then uses. If it turns out to prime state, the call has to stay and get a comment explaining why. Otherwise it is just dead work.

No other file needs to change, because the rename stays inside the method. A test should confirm that for a given postpone code and serial number, the bodies sent to `url5`, `url` and `url6` are byte-for-byte the same as before. It should also confirm that an empty or whitespace-only code still shows the same prompt and returns focus to `txt_PostPoneCode`. If I can stub the key reader, a test with no `GetConnectName` call beforehand would show whether `GetCASerialNumber` still works without it.